In GameMode_IAPAdvert, the code that positions the upgrade button wraps the advert width in redundant nested parentheses. That makes a simple centering calculation harder to read than it needs to be. The expression should read cleanly while the button stays in exactly the same place.

The upgrade button's x position is the advert width minus the button width, halved to centre it, then shifted left by one percent of the advert width. The y position is 0.58 of the advert height. The offset term is written with two extra layers of parentheses around advert.Width(), which add nothing. When reading it, you have to count brackets to confirm it is just width times 0.01. Other game modes are getting similar readability cleanups, such as clearer variable names and direct null comparisons. This fits the same effort.

I'll drop only the redundant parentheses and keep the outer grouping around the offset term so the subtraction is still obvious. Multiplication already binds tighter than subtraction, so the value is unchanged. I'm not touching the magic numbers or restructuring the centering math, because that would widen the change. Any check should confirm the button's position is identical before and after.